Several reports in the position tools come out wrong. The file comparisons never list positions that exist in only one file. The tag checks can report a match when an earlier child element or attribute differed. Attribute mismatches are logged too many times. A position with no customBucketList stops the cash override run before anything is saved. The position log writes a line for every nested element under modelList, not one per model. One export branch always fails, and one bad row ends the whole export. The reports should be correct and complete, and runs should finish.

The position-difference lists in both comparison routines call Except on two sequences of XElement. XElement has no value equality, so an element from doc1 never equals an element from doc2. Except hands back every position, and then .Descendants("positions") goes looking for "positions" elements inside position elements. There are probably none, so diffin1 and diffin2 lines never get written. I want a position to count as missing when the other file has no element with the same name and the same positionId. A Where with a negated Any over the other document does that. Using (string) casts on positionId means an element without one compares as null and does not throw. The loop then runs over the filtered sequence itself, not over its .Elements(). Building a custom IEqualityComparer would also work, but it is more code for a single key.

The tag matching in the exception-style comparison resets tagMatch = true inside the per-child and per-attribute loops. It also folds nodeMatched2 in only after the child loop ends. So only the last child decides the result, and a mismatch on an earlier child gets lost. I will set tagMatch to true once, before each loop, and AND in nodeMatched2 on every pass. In the attribute branch, the "unmatched" log line sits inside the inner loop over node.Attributes(). It fires for every attribute compared while no match has been found yet. I will move it after that inner loop so each unmatched attribute is logged exactly once. In the earlier comparison loops tagMatch can be set false; I will break out as soon as that happens. That saves work and probably stops a later iteration from reporting something misleading once the result is already known.

In the cash override, position.Element("customBucketList") returns null when the list is missing, and the foreach throws. The comment says this happens outside the try, so the save never runs. Switching to Elements("customBucketList").Elements("customBucket") yields an empty sequence instead. A position without buckets just keeps an empty OverrideTypeKeyName. With that the comment is obsolete and can go. I still need to check what the code after the loop does with an empty OverrideTypeKeyName.

ProcessPositionLog walks modelList.Descendants(). That writes a line for every grandchild as well as each model, which duplicates rows. Elements() gives one line per direct child, and the doc comment should say "child" to match.

In the tab-separated export, p.Element("") can never work: an empty string is not a valid XName, so it throws an ArgumentException. The NullReferenceException catch there does not handle that. The column has no meaningful source, so I will write an empty field in its place and keep the columns aligned. Further down, the NullReferenceException handler closes tw and then the loop moves on with row++. Every later write then hits a closed writer. The handler should only log, and the writer should be closed wherever it is normally closed; I should confirm that this close is still reached.

Tests should cover these cases. Two files with distinct positionIds should produce diffin1 and diffin2 lines, and identical files should produce none. An input tag whose first child mismatches but whose last matches should not count as a match. One unmatched attribute among several on the node should produce exactly one log line. A position with no customBucketList should still let the file save. A modelList with nested content should give one line per child. A row with a missing element should not stop the later rows from being written.